The boolean parameter of GetDatabaseFileInfo is named sFull in the interface and in ApiAccess. Elsewhere an s prefix suggests a string, so the name misleads readers. It also disagrees with the bFull request key it feeds. The parameter should follow the boolean naming convention consistently.

In IApiAccess, GetDatabaseFileInfo takes a bool called sFull, and its doc comment refers to sFull too. ApiAccess implements it with the same name and sends it as the "bFull" request field via sFull.ToString().ToLower(). The code works. The problem is only naming: nearby parameters such as sMandantID and sContainerId use an s prefix for strings, so sFull reads like a string. The API key already uses the b prefix, so bFull is the obvious name and it matches the wire field.

I'll rename the parameter in the interface, its summary comment and the ApiAccess override, plus the one use inside the request list. Callers that pass the argument by position are unaffected. Any caller that uses the named argument sFull: would stop compiling, so I still need to search for those, along with any other implementations or mocks of IApiAccess. Behaviour doesn't change, so the existing tests only need to keep compiling.